Building and laying out bitmap-font text has three problems. Each texture build leaks GDI drawing objects. A glyph row that only partly fits inside the requested texture size is still drawn, so it gets clipped or spills past that size. Wrapping a word wider than the width limit puts in stray line breaks, although such a word should stay whole on its own line. The texture builder should free what it uses, leave out rows that do not fully fit, and wrap only where there is earlier text on the line to break after.

The texture builder creates a brush to clear the bitmap to transparent white and a Graphics object to draw the glyphs, and it disposes neither. I'll dispose the brush right after the FillRectangle call and the Graphics right after Flush, before the bitmap is returned. The row cutoff tests `row >= (float)textureSize / _rowHeight`. That only stops once a row's top edge reaches the requested size, so a row starting just under the limit is still drawn even when its bottom passes it. I'll test the bottom edge in integers instead: stop when `(row + 1) * _rowHeight > textureSize`. The limit stays the requested size, not the rounded `actualTextureSize`. Characters past the cutoff are still dropped without a warning and fall back to the space glyph, which the comment should still say.

In WrapLines, a break goes in whenever the next glyph would push past `width`, even when `lineXPosition` is 0. In that case no earlier word sits on the line to break after, so a long word ends up with a newline in front of it. I'll require `lineXPosition > 0`, so a break goes in at most once per line and an overlong word stays whole. A test should check that "WWWWWW", wrapped to a width of a single glyph, comes back with no newlines, and that the existing "WW\n WW" case still holds.